In oracle.gss.util, the static Java-to-NLS version table m_jdk2NlsVersion is never created, so getInstance() can hit a null table. It should always exist so lookups work. The other static fields that have no known value should say plainly that their values are unknown.

Right now m_jdk2NlsVersion is declared as a static Hashtable with no initializer. Its entries, which map Java versions to NLS versions, are lost, and no caller fixes them. Any lookup on it during getInstance() probably runs against null. CLASSNAME_PREFIX and CLASSNAME_SUFFIX are static readonly strings with no value, and nothing in the code tells me what they should hold. The same holds for similar fields across the project, such as m_charConvSuperclass, DEBUG flags and MAXLIMIT.

I will not guess at the mappings. I will initialize the table as an empty Hashtable. The intended result is that getInstance() falls back to version 5 for every Java version. JDK_LATEST_VERSION is 5, but I should check that the fallback path really returns that. For the two string fields, and the matching fields in other files, I only add a comment saying the value is lost and no caller determines it. I do not make up values.

A test should check that getInstance() does not throw and returns the version-5 result for any Java version.